Several tests repeat the same lookup to find the shown rows of a custom product list next to the store's own list: locate the list under the store GUI, then keep only its active children. This is duplicated and easy to get subtly wrong. The tests should share one way of getting the visible rows, so they stay consistent when the store UI changes.

Today the Alfar Nexus drone test reaches into StoreGui.instance.m_listRoot.parent, finds "AlfarProductList", casts its children to Transform, and filters by activeSelf inside the same Single predicate that matches the row's "name" text against the localized drone name. Another test spells out that same walk to collect row names. Each test carries its own copy of "what counts as a shown row", so a future change, such as rows hidden in another way, would need edits in several places.

I'm moving that walk onto the shared test host as StoreRows(list), which returns the active children as an array. The drone test then only matches by name, and the other test keeps its own activeInHierarchy assertion on the list root before it reads names. The behaviour should stay the same. Single still throws if zero or several visible rows carry the drone's name, so the test still pins down exactly one matching buyable row.